Capture-module creation and the code around it still use a scattered set of names for user actions and results. For the same idea it says Pass, Blank, Add, Enabled, StartProcessing, StopRec and so on, and it reports "nothing done" or "ok" under several result names. The shared action and result vocabulary is being reduced to one small set: Start and Stop for actions, NoActionTaken and Success for results. This code has to speak that set so it builds against it and behaves as before. The goal is that a stop request on a reused capture, an audio input the user wants on, and a deliberately skipped module all mean the same thing everywhere.

Today the capture-creation paths compare UserAction against values that are local to each spot. A reused video capture only stops its source when the action is Blank. The audio path decides whether an input is wanted through an act-pass mode, and later whether audio counts as enabled when no source was found, both by checking for Pass. Every "skipped on purpose" outcome is reported as ResultValue.NoAction. That covers audio captures when audio is off on the device, the empty-input case in CreateXMSLCaptureModulesIfNeeded, the else branch of the single-module variant, and the missing-source branch when audio isn't wanted. The neighbouring code uses other spellings again: StartProcessing, StopProcessing, Add, Enabled, DoNotChange, StartRec, StopRec and NoError.

The root cause is that the action and result enums grew a member per caller instead of one meaning per member. Those are being collapsed to a single Start/Stop pair plus NoActionTaken and Success, probably in the shared definitions, so every call site has to move to the new names. I map the names by meaning, not by spelling. Blank on a reused video capture is a request to stop the source, so it becomes Stop. Pass on an audio input means the user wants it live, so it becomes Start. NoAction becomes NoActionTaken everywhere in this file.

I could keep the old names as aliases in the enums so nothing here changes. But then Blank and Stop would sit side by side with the same value, which is exactly the confusion being removed, and readers would still have to learn the mapping. Changing each call site keeps one word per meaning. It also lets the compiler find every place that still uses a retired name.

Some edge cases need care. The missing-source branch reads the action through a null-coalescing chain across AudioCapture, AnalogAudioCapture and MicrophoneCapture, with Stop as the fallback. So when none of them matches, the action reads as not Start, and the outcome stays NoActionTaken rather than NoSignalDetected. The audio reuse path already treats Stop as the action that stops the source. Now that video also uses Stop, that comment should say they agree, not contrast Stop with Blank. The masking flag in the port loop has no fallback, so an input with no settings compares as not Start, the same as it did against Pass. The comment above the missing-source branch still describes the check in terms of Pass, so it needs a look so it doesn't contradict the code. The other comments that name the old values get reworded with the new ones.

Beyond this file, the same rename reaches the service interface (Started and Stopped now compare against Start and Stop, and the time request reports Success), the pipeline controller's fail-safe check, the AV-combination switch and the recorder scheduling. The SRT connection-mode names change alongside too. Any remaining uses of the retired names elsewhere probably still need updating before it builds.

Tests should cover these cases:
- A reused video capture whose action is Stop calls Xmsl_StopSource and clears IsStarted.
- An audio capture with audio disabled on the device returns NoActionTaken, and no clone is added.
- An empty capture list yields exactly one NoActionTaken entry, so AreAllSuccess is false.
- An audio capture with no source reports NoSignalDetected when its action is Start, and NoActionTaken otherwise, including when no settings are present.